When the Tower scene swings the kaiser figure's arms, the coat and body move but the trousers and boots stay in the rest pose, so the figure visibly tears apart. Every piece that has the arm-swing morph keys should follow the arms together.

AnimateKaiser sends armSwing to the body, coat and handsfeet pieces and vowel to the face pieces. geo_kaiser_pantsboots never has its morphProgress set, so it stays at rest while the rest of the figure swings. The fix is to give pantsboots the same armSwing assignment as the other swing pieces and to update the doc comment listing which parts each value drives. I'm not reworking AnimateKaiser into a data-driven list. Its pattern of one explicit assignment per child is easy to follow, and one more entry fits it.

In the test, after the existing Tower render check, I'll reach into the node's private kaiser field through reflection. I'll read morphProgress on geo_kaiser_coat and geo_kaiser_pantsboots and assert that the coat value is nonzero, so the arms really moved, and that the two values are equal. That pins pantsboots to the same value as the coat rather than just to "moved".